In the multiplayer lobby viewer, the game can hang when the lobby connection is gone while the event selection is being changed or reverted. When no connection exists, the screen should give up on the event change quietly rather than freeze. Reverting unsent settings should also leave nothing pending.

Right now set_event spins in a while loop calling get_connection until it returns non-null. The comment admits this "shouldn't happen", but if the connection really is gone, nothing in that loop waits or yields, so the UI thread probably locks up for good. With no connection the event cannot be configured anyway, since it needs conn.GetInfo and the NGMSessionConfigureParams it builds. So the fix is to check once and return early. I am not adding a retry or a timeout, because the lobby state is not going to come back while we block the thread.

The revert path near line 1121 has a related problem. When m_pending_settings is non-null, it calls set_event(m_last_known_event_id) to punt back to the server's event, but it never clears the pending settings. I will null m_pending_settings before that call, so the discarded changes cannot be picked up again later, including when set_event now bails out. A test should check two things: set_event returns without hanging when get_connection yields null, and after a revert m_pending_settings is null.